Several SicBo 3D UI controllers use a one-shot boolean called `GG` that gives no hint of its purpose. Anyone reading the `Update` logic has to reverse-engineer what it guards. The flag should have a descriptive name so the code is easier to maintain, with no change in behaviour.

In `UINumberController.Update`, the `GG` field is a one-shot latch. When `TopViewModel.Instance()` is null, the method returns if `GG` is already true or if `SicBo3DGameClient.isJoinRoomAck` is false. Otherwise it sets `GG` and carries on. When the view model exists, it proceeds only if `GG` is false and the join ack is true, and sets `GG` when it does. So `GG` records that the room-dependent setup has run once since the join was acknowledged. `GG` says nothing about that, so I'm renaming it `isRoomInfoShown`.

The same latch appears in `UITableLimitsController` and `HistoryController`. I'll rename it there too so all three stay consistent. I'm deliberately not extracting a shared helper or restructuring the duplicated branches. This should be a pure rename, so every condition and assignment stays exactly as it is. The field is private by default, so nothing outside each class should reference it, but a quick project search is still worth doing. A test would only need to confirm that each controller still runs its body once after the join ack and then returns on later frames.